Comments across the end-of-run screen code, and in the gameplay code beside it, carry issue-tracker references such as "(#279)", "(#571)" or "(#150)". Those numbers mean nothing to someone reading the source. They go stale when the tracker moves, and they clutter the explanations next to them. Strip these references from the comments and keep each comment's wording otherwise as it is, so the code reads on its own terms. Nothing the game does should change: layout, timing, drawing and gameplay all stay as they are.

The end-of-run sheet draws everything in one pass. It fills a dimming backdrop, precomputes blockH and startY to centre the whole block vertically, then works out the heading, the near-win lines, the hero and stats band, the unlock chips and pull cards, and the action buttons. The comments along the way explain why each piece sits where it does: the card is centred rather than bordered, at most five pulls are drawn, the heading, bars and buttons share one y, and the buttons dim on the way in. Many of them end with a parenthesised issue number such as (#279), (#156), (#571), (#518), (#258), (#292), (#272), (#529) or (#512).

Those tags are the whole problem. A reader in the editor cannot follow them, and they add nothing the sentence does not already say. A number like #279 shows up on several comments at once: the ledger sheet, the content frame and the shared top line. That only suggests they belong together without saying how. The comment text already carries that meaning, so the tag is noise.

I'm removing just the parenthesised tag and any adjacent space or colon it needs. "The ledger sheet (#279): a centred card…" becomes "The ledger sheet: a centred card…", and trailing ones like "// dims on the way in (#292)" simply lose the suffix. I considered rewording the comments while I'm here, or swapping the numbers for fuller prose about each decision. That widens the change and puts meaning at risk for no gain. The existing sentences are already self-contained, so a pure deletion is the smallest safe edit. I'm also leaving the trailing-comment alignment as it is rather than reflowing the padding. Reflowing would touch code lines and muddy the history.

The edge cases are all about not touching code. Several tags sit at the end of lines that hold real expressions: the chipHeight ternary with LayoutChips, the startY computation, the content Rect construction, the diffTag Rect, and the `if (pullCount > 0)` and `if (comicPage)` and `if (buttonIn < 1)` headers. I have to cut only after the `//` and leave every token before it byte-identical. A "#" inside a string literal would need care, but none of these tags are in strings; they all follow `//`. The longer explanatory comments that carry no numbers, like the cardRowW width example and the blockH centring note, stay untouched.

The same cleanup goes into the neighbouring gameplay file. There the zap-arc thickness comment and the stink-lines comment lose "(#150)". The decoy, diversion and backup-plan comments lose "(#103)", "(#111)" and "(#109)", and the call sites themselves stay identical: Controller.Blink, Summon and Rank("decoy"). It would be worth a project-wide search for the pattern "(#" inside comments to catch stragglers. That search has to skip any literal strings or format specifiers that happen to match.

There is no behaviour to test, so verification means checking that nothing behaves differently. The project should compile with no new warnings. The end sheet should still lay out and animate identically: same centring, same button slide and dimming, same card and chip placement. A grep for "(#" followed by digits in these comments should come back empty. A diff ignoring comments should show no change in either file.